After enough players join and leave a room, new players are turned away as "room_full" even when every seat is empty. Seats given up, or whose grace period has run out, should be free again however many players have come and gone.

On a fresh (non-resume) join, the registry refuses entry when `bindings` already holds the actor, when it holds 32 or more entries, or when the live or in-grace bindings reach `capacity`. Bindings for players who disconnected are never dropped. Once 32 actors have come and gone, the count check rejects everyone, even though no binding is connected or within grace. A leftover binding under the same `actorId` also blocks that actor's fresh join. I will prune the stale bindings, meaning those not `Connected` whose `GraceUntil <= now`, at the top of the fresh-join path, before the checks run. Doing it there means grace periods that expire on their own are cleaned up too, not just forfeits. Seats held in grace are still honoured.

Other code must cope with a binding that has disappeared. The loop that despawns retained characters now has to treat a missing registry entry as gone, and remove the body by actor id. A test should cycle 33 fresh players through a two-seat registry. Each player forfeits after joining, which probably ends its grace at once, and every admission must succeed.